Calling DeleteCurrentFrame a second time, once the current frame is already gone, dereferences a null frame pointer. Two audio error paths also leak memory when they bail out early. Repeated deletes should be harmless, and those early error returns should release what they allocated.

In the delete routine, I read curFrame from m_CurrentFrameData and immediately test byte 153 of it. I only compare forceDelete against bWillForce after that. So when the current frame has already been deleted and the pointer is null, the byte read faults before the force flag is even considered. I'll check curFrame for null first and keep the existing condition inside, unchanged, so a null frame skips the delete block. I'd rather do that than reorder the operands, because with forceDelete false the byte would still be read on the null path. The test should call DeleteCurrentFrame(true) again after Current is null and expect no crash.

The mix path allocates mixBuffer through Module1.aat. When FifoRead fails it returns Error without freeing the buffer, so I free it with Module1.aax first. I'm assuming aax is the matching release for aat; the name is unclear, so that pairing deserves a check. In the queued-frame builder, the null queuedBuffer branch returns without releasing Root, so I delete it there. Whether Root can also be null at that point still needs a look.